Three things go wrong in the sync-folder window. First, "Open in file manager" in a folder's context menu, and "open the folder when done" at the end of the join assistant, do not reliably open the folder on the Linux desktop. Second, a quota-exceeded choice of "warning only" is saved as "move file", and the other way round. Third, refreshing the sync folder list can change the network list while the GTK thread is reading it. Folders should open in the desktop's file manager, the saved quota action should match what the user picked, and the list refresh should be consistent.

Both the context menu's "Key_OpenInExplorer" item and the join assistant's close handler call Process.Start with only a "file://" string. On Linux that probably gets treated as a program name to run, not as a location to open, so nothing sensible happens. The fix is to hand the URL to xdg-open, the desktop's standard opener, as its argument. I keep the "file://" form and the paths (network.FSPath and this.FolderPath) as they are. The details view's sync folder link button calls Process.Start the same way, so it gets the same treatment. Other Process.Start calls on plain paths or URLs elsewhere in the project still need a look.

The quota mapping in the new-folder Apply path turns page2.QuotaExceededAction == 0 into MoveFile and anything else into WarningOnly. NewSyncFolder3Widget.SetControlValues fills the combo with "warning only" at index 0 and "move to recycle bin" at index 1, so the mapping is backwards. I make index 1 the only value that gives MoveFile and let everything else, including an unset or unexpected index, give WarningOnly. That is the safer default, because it never moves a user's files by mistake. I rewrite the comment so it points at where the order comes from, which means the next person who reorders the combo knows what else to change.

UpdateSyncFolderList currently calls AppManager.Instance.UpdateNetworkList on whatever thread calls it. It then queues a delegate with Application.Invoke that clears _syncFolderListStore and walks TeamTableDataSource.Items. If the caller is a background thread, the refresh can replace the list while the queued delegate is iterating it. Putting a lock around it would mean touching AppManager. Moving the refresh inside the Invoke delegate instead keeps reading and writing on the GTK thread, in order, with no new locking. The cost is that the refresh now runs on the UI thread. I expect it to be fast enough, but that is worth watching. I update the summary comment to say the refresh and the rebuild happen together on the GTK thread.

Tests should pin down each part. The quota test should apply the assistant with index 0 and expect WarningOnly, then with index 1 and expect MoveFile. For the open actions, a test can put a fake xdg-open on PATH that logs its arguments, then check that it received "file://" followed by the folder path. For the list, calling UpdateSyncFolderList from a worker thread should still leave the store with Ready folders first and invitations after them.